The keyboard effect built on these helpers only knows one fixed setup. Which keys light up as part of the text comes solely from a hard-coded list of key codes. Nothing lets a caller place keys from an actual keyboard layout, or override per key whether it belongs to the text, heart, halo or tail. The horizontal row line also cannot be moved. I want the effect to follow arbitrary layouts and allow per-key overrides. With nothing overridden, it must look exactly as it does today. I also want a simple way to keep final colours within 0..1.

Today `G` is a readonly record struct holding x0, x1, y0, y1, W, H and cx. `K` carries u, v, i, the heart-space hx/hy (defaulting to 99, where `HeartRadius` saturates near its upper bound of 12), a code, and an optional `member` override. `LoveText` returns 1 only when the key's code is in the `LoveKeys` set. Nothing else decides text membership, so a layout whose codes differ, or a user who wants to mark different keys, has no way in.

Adding codes to `LoveKeys` would not help. It is static and shared, and it still ties membership to HID codes rather than to the key. Instead I give `K` optional nullable overrides for text, heart, halo and tail, following the pattern `member` already uses. Null means the built-in rule applies, and that keeps current output unchanged. `LoveText` becomes `k.text ?? (old rule)`. The other three overrides still need to be consulted wherever the heart, halo and tail layers are computed, and I have to check those sites. I also add a `Unit` init property on `K` and a `FromLay` helper. `FromLay` takes a `KeySlot` and sets u and v to Cx/Unit and Cy/Unit, sets i to the slot and code to its code, and resets hx/hy to 99. Because it uses `with`, any overrides on the template key carry through. A zero `Unit` would divide by zero, so callers must set it.

On the geometry side, `G` gets a `lineY` parameter defaulting to .5, the row line's height in 0..1, plus a settable `cy`. Since `cy` has a setter, `G` can no longer be readonly. Setting `cy` probably happens after construction once the layout is known, but I should confirm how callers use it. `Clamp01` clamps each channel of an `RGB`, probably with the existing single-argument `Clamp`, so composed colours stay in range.

Tests should pin several behaviours. `LoveText` must return the override when set and fall back to the code list when it is null. `FromLay` must produce u = Cx/Unit and v = Cy/Unit with hx/hy back at 99 while keeping the template's overrides. A `G` built without `lineY` must have it at .5. `Clamp01` must bring out-of-range channels back into 0..1.